Restoring a backup currently wipes the main application database along with the user database, even though backups only contain the user database. Restoring should replace only the user data and leave every other database intact, so that a restore does not silently destroy data.

In BackupService's restore path, when the extracted archive has a "database" folder, the loop deletes each target in _paths.UserDatabase and _paths.Database, together with the "-wal" and "-shm" files. Only the files from the archive's database folder are copied back. The archive carries no copy of the main Database, so after a restore that file and its WAL/SHM companions are simply gone. The fix is to narrow the targets to UserDatabase alone. I am not adding logic to copy Database into backups: the archive is meant to hold user data, and the existing comment already says the archive's database folder is the only source. The suffix handling stays the same, so the user database's WAL/SHM files are still cleared before the copy.

In the round-trip test I write "legacy" into paths.Database before the backup. After the restore I assert it still reads "legacy", next to the existing check that CatalogDatabase keeps "catalogue". That pins the rule that a restore touches no database other than the user one.